The lose-menu test reads the score from the "scoreValue" text. In the scenario it covers, the lose screen now shows the result as a new best score, in "newBestScoreValue", formatted with thousands separators. The test should read the score from the text the player actually sees. Both the initial score and the doubled score after the X2 multiplier need checking, and the separators should not break the parsing.

Right now the test parses "scoreValue" once after losing, and again after the multiplier screen to check that the score doubled. In this flow the result is shown as a new best, so the displayed number sits in "newBestScoreValue" and may contain commas. int.Parse would fail on those. I plan to read "newBestScoreValue" in both places and strip commas before parsing. I'm not doing anything locale-aware, because the other score checks compare the raw strings the same way. The related die test in another file accepts either text name, because whether a run is a new best varies there. Here the flow reliably yields a new best, so I can name the field directly.

Related edits elsewhere go with this. The host no longer attaches a Text to xMode, and the coal helper prints a screen before touching. Neither affects this file. The test must still pin down that the star count rises by 5 and that the shown best score exactly doubles under X2.